When a signature that has already been saved is reopened and more strokes are drawn, the saved result is wrong. The old and new strokes no longer sit in the same places relative to each other. A signature that is reopened and extended should keep every stroke exactly where it was drawn, so the stored pad matches what the user saw on screen.

The signature pad's saved value is JSON with a Points array of strokes. It is kept in the job's FieldDetails under the page field's FieldValue. My guess is that save normalizes or crops the strokes to some origin, or that reopening reloads them in a different frame from the live canvas. Either way, strokes drawn after reopening end up in one coordinate space and the reloaded ones in another, so their relative offset drifts. I need to check how the pad serialises on save and rehydrates on load. One frame should hold for both, so any offset or scale that is applied is also undone, or never applied at all. The narrowest fix is in that round-trip, not in per-stroke correction code.

The test drives the flow end to end. It draws a stroke starting at 10,10, saves, reopens, draws one starting at 100,100, saves, and closes. It then reads FieldValue for PageFieldId 201 on job 1001 while holding a lock on the store. It asserts only that the second stroke's first point sits 90,90 from the first stroke's first point. This pins down relative placement and stays agnostic about the absolute origin the stored format uses.